The Zalnoro proxy no longer builds against the current shared library. The address lookup on a server's network info has changed its signature, the address kinds the proxy asks for (a device LAN address and a default one) are not there yet, and the media-control field in the playback packet is probably now typed as a media-control enum rather than a plain integer. Separately, the heartbeat and register-device requests build an SC header but size it from the CS header type. The proxy should compile again and frame these packets from the header it actually sends.

Right now the proxy calls GetAddress on NetInfo with ref arguments, both when a DecoderServer connects over the device LAN and in the session-setup code elsewhere, which asks for the default address. The lookup probably now hands back the IP and port through out parameters, so every call site has to switch to out. The locals stay pre-initialised to an empty string and zero; that is harmless and keeps the code readable. The same calls name ADDRESS_TYPE members, so the enum needs a DEVICE_LAN value at 0x09 next to DDNS, and DEFAULT as an alias for NONE, so that the existing "default address" calls keep a concrete meaning without adding a new numeric code.

In the heartbeat and register-device branches, sPacket is created as an SC_HEADER_PACKET and serialised with SC_HEADER_PACKET.Binary_StructuresToBytes, yet nHeaderSize comes from Marshal.SizeOf(typeof(CS_HEADER_PACKET)). If the two headers ever differ in layout, the size that later code works from would not match the bytes written. I take the size from the type actually built, SC_HEADER_PACKET, rather than switching the packet to a CS header. The serialiser and SetHeader call already treat it as SC, so changing the size is the smaller and consistent fix. Whether the two sizes differ today still needs a check; either way the code should not depend on their being equal.

For the playback-control packet, item.m_nControl goes through Convert.ToInt32 and straight into pkt.m_nControl. With the field probably typed as MEDIA_CONTROL, I cast the converted integer to that enum. The numeric value placed in the packet stays the same, so the wire format does not change, and values outside the defined members still pass through unchanged.

Other callers of GetAddress and users of the packet field across the solution still need a look, since they will hit the same compile errors. A test should build the heartbeat and register-device requests and check that the serialised buffer and nHeaderSize agree with Marshal.SizeOf of SC_HEADER_PACKET. Another should check that a playback-control request still carries the same integer control value.